When a user opens or modifies an attachment that is a local file (its mapping table is "nothing"), the workflow form should handle it quietly. Today, modifying such an attachment pops up a misleading "此单据属于其它模块" message, as if it were another ERP module's document. Opening and updating should treat local files the same way. Separately, Program should no longer hold a process-wide FTP object that every form and the tests share.

Today `Host.OpenOrders` skips a table of "nothing" before calling `OtherModule("打开", …)`, but `Host.UpdateOrders` has no such check and always calls `OtherModule("修改", …)`. So a local-file attachment raises the other-module dialog on update. Adding the same check to `UpdateOrders` would fix that path only. I'd rather put the "nothing" test once, inside `OtherModule`, on its first argument. Then both wrappers collapse into lambdas, `(table, key) => Host.OtherModule("打开"/"修改", table, key)`, and no future caller can forget the check. The edge case is `OtherModule` called with no arguments, so the test must guard `args.Length > 0`. I'll use `args[0] + ""` so a null table still compares cleanly. The tests' wiring also has to move to the lambdas. One test should double-click an attachment row and assert that no message containing "nothing" appears.

`Program.Ftp` is a static shared by every form. In this file only the "new" case uses it, and the tests reach into it too. I'll construct a `BoyuFTP.FTPMain` directly when creating `frmWorkflow` there. The test class gets its own static instance instead of depending on `Program`. Other uses of `Program.Ftp` elsewhere still need a search before I delete it.